The validator's public registration method is named `RegistrRule`, a misspelling. Every view model and the tests call it under that name. Nearby code also carries misspellings such as `CanCanel`, `Konstructor` and `WasValidationSuccesful`. These names make the API look careless and harder to search, so the spellings should be corrected without changing any behaviour.

Today `Validator.RegistrRule<T>` compiles the property expression once and registers a rule built by the factory. The settings panel, the home view model, another view model and `ValidationTests` all call it under the misspelled name. Since it is a public method, renaming it in `Validator` alone would break every caller, so each call site has to move to `RegisterRule` together with the definition. I won't keep the old name as a forwarding alias; that would leave the typo in the API. While I'm in these files, I'll also fix `CanCanel` in the settings panel along with its `DelegateCommand` reference, the `Kostructor`/`Konstructor` region names, and the local `WasValidationSuccesful`, which becomes camelCase.

None of this alters logic. Registering the same property twice still throws ArgumentException, and `Validate` still throws for a property without a rule. Other callers may exist in files I haven't opened, so I'll search the whole solution for `RegistrRule` before building. The existing tests should keep passing once their constructor uses the new name. That confirms all four rules still register and validate as before.